The world-map journey tests don't reach levels the way a player does. They rely on an editor-only environment flag and a shortcut into the level menu. Their seeded profile holds coins and nothing else. Nothing checks the real map: skipping its first-visit cinematic, swiping between chapters, tapping a level's button, or a closed coin-locked level refusing a tap.

The tests should play through the world map in a normal build, reaching non-prod only through the in-game debug console. Saved profiles should carry won levels as well as coins, so these journeys show what players actually meet.

Today J7 only follows Play to the profile screen and on to the world map. It checks that the scenes come in that order, that there is no exception trace from ScWorldMap.ScStart, and that a Players/Player1 pref exists. It never touches the map itself. J10 and J16 start from ToLevelMenu and click level positions in the level menu, with the Editor environment (STANDIN_EDITOR set to 1) passed in. J16 also gets a prefs folder from Seeded(coins), which writes a slot and a PlayerStatus with NbCoins and nothing more. These tests prove the menus work from a developer's entry point. They say little about the route a real player takes.

The map now plays a cinematic on a new player's first visit, and levels are reached by tapping their buttons on the map. So every new player's route has to skip that cinematic with Escape and then tap at the right screen point. I'd rather not hand-copy pixel coordinates into each test, because the level buttons follow the player's markers. Those markers climb 20 and 15 world units per level from (-30, -15) under an orthographic size of 35. I'll put the routes and a TapLevel(i) that computes the pointer position from that layout in PlayerRun, next to Start, so PlayJobTests can share them. Those tests also need to drop the developer-button route and the Editor dictionary. For a non-prod build I'll use the console's tap sequence at Intro followed by `prod`, not the environment flag, so the same build the player runs is the one under test.

Seeded only knows coins, which is too thin now. J16 needs a player who has already won L1. PlayJobTests' L5 case needs L1 to L4 won and the camera resting on chapter 2. The cleaner choice is a Saved(chapter, coins, won...) helper. It reads the chapter files under Resources/LD/Chapter and each level's m_CoinsPrice, then writes LevelsStatus entries whose Locked flag follows the price and whether the level is won. This keeps the seeded data tied to the shipped level design instead of hard-coding IDs and prices in the test.

J7 becomes the map journey. A quick drag down the screen moves to chapter 2. Because the markers climb, a tap at L1's screen place there lands nearest L2's button. L2 is coin-locked, so the tap should be refused. I'll assert that ScWorldMap is announced exactly twice and that no ScPlayLevel appears. A second run taps the closed L2, swipes down and back, then taps L1. It should show no "Exception:", exactly one ScPlayLevel, and "Level:B1 : C1 : L1:Start".

J10 now wins L1 through the console's `winner` on the map route. It keeps its checks that LevelFinish appears, that ScMenuLevel comes after ScPlayLevel, and that the saved L1 status is Won with Star1.

J16 has an edge case to watch. Its player has 3 coins and has already won L1. Winning L1 a second time must not pay coins again, so after buying L2 for its one coin the count must be exactly 2. After Next reaches the level menu, the first tap on L2 must log "level locked" and the second must buy it. I'll assert that L2 then starts by its level log line, not just any ScPlayLevel, and that its saved status says ID "L2" and is not Locked. Those values pin down both the purchase and the no-double-reward rule.